Two things in the game view do not follow their settings. When the camera tracks the ball in flight, its field of view reads as changed but the picture does not zoom. And the outer target ring on the green lights up by a fixed distance instead of the configured outer gimme distance. Both should follow the actual settings.

GameCamera keeps a cached originalProj and assigns a horizontally shifted projection to the camera each frame. Once a projection matrix is assigned, Unity ignores later fieldOfView changes until the projection is reset. So the tracking field of view of 60 shows up in camera.fieldOfView but never reaches the matrix. I will reset the projection at the start of LateUpdate and rebuild originalProj from it. That also keeps the horizontal shift from piling up, so I prefer it to patching the cached matrix when the FOV changes. In the flight test I will check that m11 equals 1/tan(30°) and that m02 is still zero.

In AutoPuttTarget, when putting is disabled, the outer ring uses a hard-coded `ballDistance <= 100.0f`. It should compare against GlobalState.gimmeDistances[2]. The shared test Scene setup has to set gimmeDistances, probably to { 3, 6, 24 }, so the existing ring expectations still hold. The new test case leaves the ball about 7.9 from the hole and lowers the outer distance to 7. After a step, TargetDecal24 must read TargetInactive.